The Stadium setup code has a misspelled local variable named `heigh`. It holds the pitch graphic's height and is used to place the top and bottom walls and to size the left and right walls. The misspelling makes the border-building code harder to read and search. It also fits a wider pattern of typo'd names across the gameplay scripts that we want to clean up, so that names say what they mean. Please fix the spelling in Stadium. The walls must keep exactly the same positions and sizes, and behaviour must not change at all.

The Stadium method builds four border objects. Each has a BoxCollider2D, is tagged "Border", and uses a zero-friction PhysicsMaterial2D. It measures the pitch from the first child sprite, mGraphic. Width is the sprite's bounds x times the child's localScale.x, and the height is the same calculation on y. The height is stored in a local called `heigh`. The top wall is placed at `heigh / 2 + 2.5f` and the bottom wall at its negative. The left and right walls get a collider size of `(5, heigh + 5)`. The logic is correct; the only problem is the name.

The fix is to rename the local to `height` everywhere it appears in this method. That is five places: the declaration, the top and bottom position offsets, and the left and right collider sizes. I could also pull the magic 2.5f and 5 into named values. The comments already explain them as half the 5-unit thickness and the corner overlap, though, and I want this edit to stay purely cosmetic. The other edits in this pass are the same kind of change. In the camera controller, `mArrowHeight` becomes `mArrowLength`. In the input code, `Apha` becomes `Alpha` and `Angel` becomes `Angle`. In BaseEnemy, `mTempInt` becomes `mEvadeDrift`, `SetMovePosToX` becomes `SetMovePosToTarget`, and `GetCurrrentAnimationName` becomes `GetCurrentAnimationName`.

The Stadium rename carries almost no risk. It is a method-local variable, so nothing outside this method can refer to it. The one thing to check is that no other identifier in the method, or field in Stadium, is already called `height`, since that would cause shadowing or a compile clash. The other renames in this pass do reach further. Overrides of `SetMovePosToTarget` in enemy subclasses, and the definition and callers of `GetCurrentAnimationName` on the graphic class, probably need matching edits, so I'll search the project for the old names before building.

A test should confirm that the four border colliders keep their positions and sizes for a known sprite size and scale. For example, the top wall centre should be at y equal to height/2 + 2.5, and the side walls should measure 5 by height + 5. Beyond that, a clean compile is the main check.